In the memory dump window, a second read can start while one is still running, for example when the user clicks the read button again. Both reads then run on the same device connection at once. Only one read should run at a time.

The read handler in MemoryDumpWindow checks a few preconditions, sets ProgressLabel to a status string, and then runs an awaited read inside a try block. Its catch clears the label, reports the error through mainWindow.HandleCommError and disconnects. Nothing stops the handler from being entered again while an earlier read is still awaiting. A second click therefore starts another read on the same connection, which interleaves traffic and probably corrupts both reads. It also resets the startTime-based progress timing.

I'll add a private isReading field. The handler returns early if it is set, and otherwise sets it just before the try. A finally block clears it, so the flag is released on success and also on the error-and-disconnect path, and a later read can start. Disabling the button would be an alternative, but any other path that calls the handler would still get through. A field checked in the handler itself covers every caller. A test should check that a second invocation during a pending read returns without starting another read, and that a read is allowed again after one fails.